The offer-pack and multiplier code is hard to read because its local variables have meaningless generic names such as eLMap, intValue, num and flag. In SCOfferPackModel.getMapR, the map being built for persistence is just called eLMap. The managers that decide whether to show an offer and that build a new pack have the same problem. Anyone tracing how offer state is saved or shown has to work out what each local holds. I'd like these locals given descriptive names across the offer-pack, multiplier and truck-order code. Behaviour must not change at all: the same keys, values and return results.

Right now getMapR in SCOfferPackModel creates an ELMap named eLMap. It sets a fixed group of keys from the model's fields: gems, coins, the five item keys, price, bundle id, start time, expire-after and "cid". Then it returns that map. The code is correct. The only trouble is the name, which is just the type name in different case and says nothing about what the value is. The same pattern shows up in SCMultiplierModel.getMapR and in the two manager classes, where intValue, num and flag hide what are really a status code, a remaining time and a populate result.

The model method does one job, so I'll rename its local to map. The managers get names that match their meaning: status, remainingTime, packMap, cid, populated, and elapsed for the time since the package started. I also thought about removing the local entirely and returning an initializer expression. I rejected that, because it changes the method's shape more than needed and blurs a pure rename. The goal is readability with identical behaviour, and keeping the same statement order makes that easy to confirm.

The hazard in a rename like this is a missed reference or a name collision. In getMapR the new name map can't shadow anything I can see: the fields use a trailing underscore, and the method has no parameters. Key constants and argument order stay exactly as they are, including the literal "cid" key, which I must not touch. Any code that reads this map back, probably populate, depends on those keys, not on the local's name, so it needs no change. The numeric status checks in the managers (5 or 4, and 3 for offer packs; 1 or 2, and 0 for multipliers) keep their exact values and comparisons.

Since nothing observable changes, a test mainly needs to pin down that getMapR still yields the same key set and values. The simplest check is a round trip: fill a model, call getMapR, pass the result to populate on a fresh model, and confirm that every getter matches. A compile across the touched files will catch any reference I missed.